The frog AI checks whether a hop would run into a blocking volume or the water, and that check is written out twice: once for the hop toward the target and again for the fallback hop. The two copies can drift apart. The check should live in one place, so both hops are always judged by the same rule.

Today the hop code tests the chosen direction with ZTraceWorld.TraceBlockingVolume at 0.75 or ZTraceWorld.TraceWater from position + dir downward at 0.75. If that refuses the hop, it picks left, right or back at random, sets the matching stick button, and runs the same test again. If the fallback is refused too, it returns without setting m_ButtonPress. I want a small private static helper that takes position and dir and returns that same or-expression, called from both places.

One subtlety is that TraceBlockingVolume takes position and dir by ref. Inline, any write it makes reaches the caller's locals, so the fallback check may start from a moved position. With the helper taking copies, the caller's values stay untouched. Inside a single check, the water trace still sees whatever the blocking trace wrote. Whether TraceBlockingVolume writes at all still needs a look. If it never does, nothing changes. A test should pin down that a blocked forward hop leads to a sideways or back press, and that no press happens when the fallback is refused as well.